In the address settings combo box, the "DEFAULT" entry shows raw identifiers such as ADDRESS_DEFAULT, ADDRESS_DISABLED or ADDRESS_PRESERVE instead of readable, localized labels. It should show the proper translated text for each default mode.

When address_default is Default, Disabled or Preserve, the switch calls enum_filler.DefineItemText("DEFAULT", key) with one of ADDRESS_DEFAULT, ADDRESS_DISABLED or ADDRESS_PRESERVE. When it is None, the item is disabled through EnableItem("DEFAULT", false). These keys look like resource or translation identifiers, but DefineItemText probably takes its second argument as literal display text, so the key itself lands in the combo box. Rather than look up the strings here at each call site, I will give DefineItemText an optional boolean that marks the text as a key to resolve. That keeps lookup in one place.

The method signature and its handling of the flag change in the enum filler itself, and the parameter should default to false so existing literal-text callers keep working. The None case stays as it is. I still need to check that all three keys exist in the string resources. A test should fill the combo for each of the three modes and assert that the "DEFAULT" item shows the resolved text, not the key.